In draw mode, clicking a readout toggle button can flip the wrong readout. The button ids count only the slots that are shown, so once a slot is skipped they no longer match the readout flags. Each button should toggle exactly its own readout, in every mode.

Right now the button name is built from the running counter l, which only advances for shown slots, as in "Pressed.{0:00}" with l. The initial state, though, is read from visibleSettings[bhk], the key index. When a button is clicked, the handler parses the number back out of the name as pos and flips visibleSettings[pos] directly. That only works when the numbering has no gaps, which holds in trace and cut mode. In draw mode slot 2 gets "Pressed.01", so clicking it toggles flag 1 instead of flag 2.

The fix is to put bhk itself into the name. The parsed number then is the key index, and the click handler and its pos lookup need no change beyond the comment. I prefer that to remapping l back to a key at click time, because it removes the need for a second lookup table. The other menu builder uses its counter startSettingsMode in the same way, so it has to switch to key too. Otherwise the two builders disagree. The counters l and startSettingsMode still advance, but they probably no longer drive the names, so that is worth checking. I should also check that nothing else parses these names expecting consecutive numbers. A test should open draw mode, click slot 2, and assert that visibleSettings[2] toggles while flag 1 stays as it was.